When a player leaves the team raid board, either by answering yes to the leave question or by quitting from the end panel, the board stays where it is. The raid's room list never comes back, so the player has no way back to the lobby except restarting. Leaving the board should close it and show the raid's rooms again, with the existing rooms listed. The F6 team raid test should also cover this path, from the result screen back to the board and then out to the rooms.

TeamBattleGame routes the board's server packets to its event panels: questions, lucky boxes, monsters, and TEAM_BATTLE_GAME_OVER, which opens the quit part. It has no case for the server's answer to a leave. So when TEAM_BATTLE_EXIT or TEAM_BATTLE_ENTER_LOBBY arrives, the switch ignores it and the board panel stays open.

I plan to add both opcodes as cases in the same switch and have them do one thing. They open "Lobby/TeamBattle" through PopViewManager.CreatePopPanel and close the board's own gameObject with ClosePopPanel. I handle this when the server replies rather than when the yes button is clicked, so the view changes only after the server has accepted the exit. The same case also serves the end panel's quit, which probably arrives as TEAM_BATTLE_ENTER_LOBBY. Opening the rooms panel before closing the board avoids a frame with neither panel showing. I still need to check that the TeamBattle panel loads its room list by itself when it is created, because the test depends on that.

The test extends F6 after the result screen. It clicks backBtn on WinOfLosePanel and waits for TeamBattleGame.instance to exist again. It then clicks leaveBtn and asserts that leavePart is active, clicks yesBtn, and expects a TEAM_BATTLE_EXIT request. It waits until UIRoot/TeamBattleGame is gone, then asserts that the first room in multiPlayerLobby.roomGrid is labelled "Caocao". The board is re-fetched after the return because the instance is probably recreated.